The sword-movement code reaches the target's position and rotation through a redundant `.transform` hop on `targetTrans`, which is probably already a Transform. This is the same kind of noise being removed elsewhere in the project. The goal is simpler, easier-to-read code with movement behavior exactly as it is now.

In the move setup on `SwordInfo`, the duration is computed from the distance between the sword GameObject's position and `targetTrans.transform.position`, scaled by 0.047 and divided by `GetGlobalSpeed(WorldID)`. The `DOMove` tween and the `OnComplete` rotation assignment go through `targetTrans.transform` too. The name suggests `targetTrans` is already a Transform, which I still need to confirm at its declaration. If it is, `.transform` just returns itself, so reading `position` and `rotation` directly gives the same values without the extra property call.

This fits the wider sweep: dropping `goldTR.transform`, `itemGo.gameObject`, redundant casts on `ObjectPool.Get`, and explicit delegate construction. I am not touching the timing formula, the `CompleteMove()` ordering, or the `SwordInfoGO` versus `swordInfoGO` naming, so behavior stays identical. A test should pin down that the tween duration and the final rotation still match the target.